The `readxml` methods on our SDT classes all follow the same read loop, but each names its status variable differently. Depending on the class it is `result`, `soapError`, `rc`, `errorSetting`, `formattedCount` or `RealParmCount`. Some of these names suggest a count or a formatting setting, which misleads anyone reading or debugging the parsing code. It also makes searching across classes unreliable. I want every `readxml` to use one consistent, descriptive name for this value, with no change in parsing behaviour or return values.

In this class, `readxml` keeps its status in a local `short` named `result`. It starts at 1 and is overwritten by each `oReader.Read()`. It gates the `while` loop, which only continues while it is greater than zero. It also decides whether `readOk` becomes 1 after a matching child such as `CAETipo` or `CAESerie`. When a pass matches no known element, it is set to `nOutParmCount * -1`, and at the end it is returned. So the one variable does three jobs: it carries the reader status, it stops the loop, and it is the error code the caller sees. The name `result` says none of that.

The underlying issue is consistency across the project. The sibling classes run the identical pattern, yet call the same variable `soapError`, `rc`, `errorSetting`, `formattedCount` and `RealParmCount`. The last two are actively misleading: `RealParmCount` is not a count, and `formattedCount` has nothing to do with formatting. I'm choosing `GXSoapError` and using it everywhere. It describes what the returned value means to a SOAP caller, it matches the `GX` prefix convention used elsewhere, and it can be grepped across all `readxml` implementations at once.

I'm deliberately limiting this to a rename. The repeated blocks, one per child element with the same `readOk`/`Read()` sequence, invite folding into a shared helper or table-driven matcher. Doing that would change control flow in dozens of generated-style classes at once. For example, the non-`else` chaining lets several children be consumed in one pass, and that affects the pass count and therefore the negative return value. A rename keeps every comparison, every `(short)` cast and every return path exactly as it is. The only risk is a typo, and the compiler catches that.

For edge cases, I need to confirm that no class already has a field or property called `GXSoapError`. A local with that name would shadow it silently and still compile. The type stays `short` and the initial value stays 1, so a simple element (`IsSimple != 0`) still returns 1 without reading. The existing comments talk about a "read result" and a "negative result". They remain accurate as descriptions, so I'll leave them, although they no longer echo the variable name.

Beyond this file, the same rename has to go into every other SDT `readxml` that uses a different name. That includes the one that also has extra `break` statements after the failure branch and after a non-positive read. Its `if (... <= 0)` check must pick up the new name too. I'll also need to look at the remaining SDT classes I haven't touched yet, so that the convention really is uniform rather than mostly uniform.

Tests should pin down behaviour, since the rename must not alter it. A well-formed payload should return 1 and populate every field. An empty child element should still set its `_N` flag to 0. An unknown child on the third pass should return -3. A reader that returns zero mid-stream should end the loop and return that zero unchanged. Running these against a few of the renamed classes before and after confirms the change is purely cosmetic.